IrdWriter no longer builds against IrdDevice: it still refers to the old names of the sub-address byte ordering and busy-signal enums. It should compile again and keep writing the same XML, so that a device written to an IRD file reads back unchanged.

WriteDevice switches on device.SubAddrByteOrdering. It writes byte_ordering "big" for the big-endian case and falls to the default branch for anything else. WriteBusySignalling writes a busy_signal element with method "nack" whenever BusySignalisation is not NONE. Both places still use IrdDevice.ByteOrdering.BIG and IrdDevice.BusyType, which are probably stale after the enums in IrdDevice were renamed. That would make the writer fail to compile. I point the writer at the current names, ByteOrdering.BIG_ENDIAN and BusySignal.NONE. I do not add alias members in IrdDevice, because keeping two names for one value invites drift.

The output must not change: "big" for big-endian, the default branch for the rest, and "nack" for any busy type other than NONE. Other code that uses the old enum names still needs a look. A test should write a device, plain and encrypted, read it back and assert it equals the original.